Rows stored through the new capture grids, via a repository's data service, cannot be queued for business-rule processing the way imported operations are. Today that queueing only accepts the import pipeline's process-control object. A data service that has just stored an operation should be able to queue it, as pending for its entity, on the service's own SQL Server and tenant, so captured operations get processed too.

The existing SubmitOperationToProcess takes a database API and a SosCaptureBusinessRulesProcessControl. It inserts a Sos_OperationProcess row with the tenant, the operation id (Bri) and the entity name (Ic.BussinessEntityType), with Estado 'Pending' and the current SYSDATETIME(). A DataServices has no such control object, but it does expose DbApi, built from the SqlServer connection string, and TenantId from the current unit of work. The simplest route is a virtual overload that takes the data service and wraps those values in a throwaway control object with an ImportConfiguration naming the entity, then delegates to the existing method. That keeps one insert statement and one place to change it. Writing a second insert would duplicate the SQL.

The overload also takes executionId, business, empresaId, sucursalId, userId, estado and estadoSiguiente, but the current insert stores none of them. Whether they should be stored still needs a look. Because the method is virtual, subclasses can override it. A test should check that a call through a data service writes one pending row carrying that service's tenant, the operation id and the entity name.